The lightning ability test waits for a lowest zombie with neighbours inside its lightning trigger using its own hand-rolled polling loop. The game tests already have their own copy of the same poll-until-true helper. The polling should be shared so every test waits and times out the same way.

Right now the lightning test in AbilityTests polls by hand. It asserts the iteration counter i stays below 200, waits 0.1 s per pass, and recomputes `lowest` and `near` until `near` is non-empty. GameTests has a private static WaitFor that does the same thing by time, with a clearer failure message ("not reached in … s"). I'm moving that helper onto Play as a public WaitFor so both test classes can use it. GameTests switches every call site to Play.WaitFor and drops its private copy.

In the lightning test the loop body becomes a lambda. It still assigns the captured `lowest` and `near` and returns near != null && near.Length > 0. 200 passes of 0.1 s is about 20 seconds, so a limit of 20 keeps the budget roughly the same. One difference: the old loop always waited once before its first check, while WaitFor checks immediately. That only matters if zombies already exist at the start. The test should still confirm that `lowest` gets the Lightning animator flag after Fire.